The boleto modality and status enums lack values that the rest of the code needs: the "Direta Especial PIX" and "Avonline" modalities, and the statuses "Devolução", "Automático", "Cobrança Simples", "Liquidado Após Baixado" and "Liquidação IntraC". Slips in these states cannot be represented or shown by name, and callers that depend on them cannot build.

The modality enum currently ends at `Comunicacao = 29`. The status enum ends at `RetornadoDoCartorio = 75`, followed by the `Todos = -1` sentinel. Controller code already filters on `StatusDeBoletoEnum.Devolucao`, `CobrancaSimples`, `LiquidadoAposBaixado` and `LiquidacaoIntraC`, and on `ModalidadeDeBoletoEnum.DiretaEspecialPix`, none of which exist yet. The slip entity also exposes `ModalidadeNome` through `GetDescription()`, so each new member needs a `[Description]` with the Portuguese display text, accents included.

The status enum's comment says its numeric values may be persisted, so I append rather than insert or reorder. That gives modalities 30 and 31 and statuses 76 through 80, with `Todos = -1` kept last and unchanged. Renumbering would silently change the meaning of rows already stored. Other places that map bank return codes to these statuses probably need a look so the new values are actually produced. A test should pin each new member's integer value and description text.